The queue screen's grids cannot round-trip their paging state. The grid's group-by column from the query string is dropped, and there is no 1-based page number, no combined "column-direction" sort string, and no way to set the total row count from a search's count. The queue list needs these so it can page, sort and group correctly and also show each queue's print-server status.

Today the PagingInfo constructor takes sort, group and filter. It splits sort into SortColumn and SortDirection on '-' and ignores group, as its summary says. It exposes PageIndex (0-based) and TotalItems but nothing the queue grids read directly. The wrapper in the web infrastructure needs to expose Page, SortedOn and GroupedOn, and it needs a small, faithful model behind them. So I keep the group in a new GroupByColumn property set from the constructor. I derive NoPage as PageIndex + 1 rather than storing a second counter that could drift. I add Sort, which rebuilds the grid string. It returns null when SortColumn is empty and the bare column when SortDirection is null. That way a round trip through the constructor stays stable.

Calculate(int) just assigns TotalItems. It keeps the call site close to how the search returns its count. Other callers of the three-argument constructor probably don't care about the stored group, but they still need a look. Tests should pin down that "Name-asc" round-trips through Sort, that a column with no direction comes back unchanged, that an empty sort yields null, that NoPage equals PageIndex + 1, and that the group argument lands in GroupByColumn.